The coercion method in DragDrop that falls back to the source item stores its result in a variable called `instance1`. The name says nothing about what it holds. It should be renamed so the method reads clearly. This is a readability cleanup only, with no change in behavior.

When no base value is supplied, this method reads the source item through `DragDrop.GetSourceItem`. If that item is null, it returns null. Otherwise it builds an array whose element type is the item's runtime type, puts the item at index 0 and returns that array. The local holding the result is named `instance1`, which is unclear and hides the one point the comment makes: the array has the item's runtime type T, not object. I'm renaming it to `items`, which matches the sibling `GetSourceItems` and says what the array carries.

I'm leaving the control flow alone. I could collapse the branches into a conditional expression, but keeping the structure as it is makes this a pure rename that is easy to review. The null path and the `Array.CreateInstance(type, 1)` path stay exactly the same. Existing tests should still pass unchanged. The ones worth keeping are that a null source item gives null and that a non-null item of type T gives a one-element T[] holding that item.